In the exception-handling path of the lowered test output, calls pass arguments through redundant explicit `(object)` casts. The casts add noise to code meant for humans to read. The output should drop the casts and call these helpers with the plain values.

In the catch block, the current code hands the caught .NET exception `x` to `system.soft_links_pkg.update_exception.Invoke`, and hands the `.all` of `get_current_excep.Invoke()` to `ada.exceptions_pkg.save_occurrence`. Both arguments are wrapped in `(object)`. Any reference type converts to `object` implicitly, so the casts probably do nothing, as long as those parameters take `object`. I still need to check those signatures. If an overload takes a more specific type, removing a cast could change which overload is picked. This is probably emitted by the lowering step, so the generator that writes these arguments needs the same change, not only this expected output.

I prefer dropping the casts to wrapping in another helper. The intent stays readable and nothing at runtime should change. Apart from the casts, the block is unchanged. It saves into `holder`, reads `holder.all`, calls `_clean(frame)`, then re-raises. A test should pin down that the lowered text has no `(object)` on these two calls. It should also show that a caught exception still re-raises unchanged after cleanup.